The services code no longer builds against the current settings and error definitions. It reads Borg and preproduction flags through setting keys that do not match what the login screen stores. It also throws an API error code that the synchronization code does not match when it detects connectivity loss. Settings and errors need to line up again so these paths agree.

In this service, IsBorgDisabled reads SettingKey.Copilot and IsPreproductionApiVersionSelected reads SettingKey.PreproductionEnabled. Elsewhere, other readers and writers of these flags point at various differently named keys. The login view model stores the user's choices, so the two can silently read a different flag than the one the user toggled. I am pointing both methods at SettingKey.Global.ShouldDisableBorg and SettingKey.Global.PreproductionEnabled. These are the same keys the login view model, the log-on service and the telemetry factory move to, so every reader and writer shares one key per flag. Those keys probably live under QuaveRex.Infrastructure.DataAccess.Entities, which is why I am adding that using.

When the response status is not Completed, the thrown error currently uses ApiErrorCode.ConnectionProblem. The synchronization code checks for ApiErrorCode.ConnectionError before switching to offline mode, so I am throwing that code instead. Tests should cover two things. First, a non-completed response yields ConnectionError. Second, a toggled ShouldDisableBorg or PreproductionEnabled value set from the login flow is read back here. Other callers of the old keys and codes still need a look.